The CB_Jumelle binoculars script clears its creature info fields (name, weight, length, height, diet, attitude, description) with clumsy, redundant casts of null to string. This makes the reset code noisy and harder to read and maintain. We want these resets written as plain null assignments. Behaviour must stay exactly the same: the fields still end up null in the same places.

In CB_Jumelle, two places reset the descriptive string fields. One is inside the GUI branch where CB_Type equals 2: after it draws the name and description text fields, it blanks CB_Poid, CB_Longueur, CB_Hauteur, CB_RegimeAlimentaire and CB_Attitude. The other is AucuneReference, which sets CB_Type to 0 and blanks every descriptive field, CB_Nom and CB_Descriptif included. Each of these assignments is written as ((string)(null)). The cast does nothing, because null converts implicitly to any reference type and these targets are string fields. The doubled parentheses only add clutter.

I'll replace each cast with a bare null. I won't switch to string.Empty. Other code may probably test these fields for null or build text from them, and an empty string would change that behaviour. Because the change is type-equivalent, the compiled result should be the same. Other CB_ scripts might use the same pattern, but this pass only touches this file. No new test is really needed. A quick check that the CB_Type 2 branch and AucuneReference still leave those fields null, and that the script compiles, is enough.